When a VAT rate has no common VAT account in the mapping, only per-category accounts (for example one for goods at 20% and one for services at 20%), the VAT of lines from different categories is not kept apart. Lines of the same day and rate end up in one group, so the tax is not posted to each category's own account. Each category's VAT should be credited to its own account, with no errors, so that exported VAT ledgers balance per account.

The grouping key helper for VAT names the account only when a common account for the rate exists and the category account differs from it (`normal != null && account != normal`). When `normal` is null, the rate has no common account, and every row returns an empty key. Rows of different categories then share a group, and the group goes to a single account even though `VatAccount` would give each row a different one. I want to invert the null case: name the account when there is no common account, or when the category account differs from the common one. Rows that resolve to the common account still share a group, so mappings that have a common account keep their current grouping.

A related key has the same problem. Category 4 lines with a margin account return an empty key, which lets them merge with ordinary rows whose key is also empty, even though `SalesAccount` sends them to the margin account. I will give them their own marker, "M:", so they form their own unsplit group. I should still check that nothing else relies on that key being empty. The test should build a mapping with only `tvaBiens20` and `tvaServices20` and a rule grouped by day using `{tva@taux}`. It should use two lines on the same day at 20%, one in category 1 and one in category 2, and assert that there are no errors and that 445711 is credited 2 and 445712 is credited 1.